The Halloween zombie misbehaves when it touches the player. It walks on through the player during contact. If contact ends and starts again within a second, it bites more than once per second. It should stand still while in contact and deal damage once per second.

Update sets isMove to true every frame whenever the first branch, which probably reflects the game flag, does not apply. The isMove = false set on collision therefore lasts only one frame, and the zombie keeps walking while isAttack is true. I'll make that else branch skip the write while isAttack holds.

The second problem is repeated damage. Each contact calls StartCoroutine(Attack()), and Attack restarts itself after its wait. An earlier chain that has not yet read isAttack = false keeps running beside the new one, so two chains bite. On contact I'll stop any running chain before starting a new one. StopCoroutine with a string only affects coroutines started with the string overload, so both the contact start and the restart inside Attack must use "Attack". Passing a fresh enumerator would not stop anything. The Santa, Rudolph and base zombies get the same treatment.

A test should cover two cases. First, the zombie stays stopped while it touches the player. Second, leaving and re-entering contact within one second gives one first-contact hit, then one hit per second.